The battle test base class carries a helper for building a creature-stack effect, and only one test uses it. The example data now provides a ready-made slowing effect that the test can load. The base class should stay small and hold only what every battle test needs: the scene, tiles, stacks and adding creatures.

The base class loads the "battle" example. It exposes Scene, which returns BattleScene.current, plus Tile(index), At(index) and Add(creature, player, tile, count), all written as full block bodies. It also has Effect(indication, type). Effect creates a GameObject named "effect", adds a CreatureStackEffectBuilder and sets its indication and type. As far as I can tell, the effect-stacking test is its only caller. That test builds both a haste and a slow effect, and the slow one needs its own visual prefab. The example setup now registers a frozen effect resource with initiative -3 and an ice visual. So the test can load that resource for the slow effect and build the one haste builder inline. Once that happens the helper has no remaining use, and I am removing it rather than keeping a generic factory for a single call.

While I am in this file, I am converting the remaining one-line members to expression bodies. Scene, Tile, At and Add keep exactly the same behaviour. I am also rewording the summary to say that each test runs the set-up frame itself. Any other test that calls Effect still needs a check before the helper goes. The effect test should still pin initiative 4 from haste plus the loaded slow effect, and the change of indication sprite from "arrow_green" to "arrow_double".